The client contract interface for the SOAP service, and its siblings for billing, payroll and the REST clients contract, has grown into one very long file. It mixes current operations with obsolete ones, migrated ones and their `_V2` replacements, and fill-combo helpers. That makes it hard to review and find things. The contract should be split across several source files grouped by concern. Clients generated from "ILansazoService" must see no difference: same operations, signatures, defaults, obsolete markers and wire names. Existing proxies must keep working untouched.

Today IZS_Clientes is a single interface carrying [ServiceContract(Name = "ILansazoService")]. Every operation sits in one body, including the legacy ClientesSaveChanges with its [Obsolete] marker and its ClientesSaveChanges_V2 successor, and ClientesDeleteAll with ClientesDeleteAll_V2. The same body holds the ClientesFillsCombos family, ClientesDireccionesFillCombos, ClientesArchivosGet, ClientesInvCuposFillCombos, ClientesCupoInvCheckSaveChanges and the Task-returning CodigoPostalGet. The service is contract-first, so clients are generated from exactly this member set. The file keeps growing because no operation can be removed or renamed without breaking callers.

I want the contract spread over several files without changing a single operation. Marking the interface partial does that. The compiler merges every part into one type, and WCF builds the ContractDescription from the merged type. The operations I take out of this file need to be declared again in another part of IZS_Clientes in the same namespace, probably one grouped around saves, deletes and fill-combos. That part must not repeat [ServiceContract]. The attribute does not allow multiple instances, so keeping it only on this part avoids a compile error and keeps the contract name in one place. The same pattern fits IZSR_Clientes, IZS_FacturacionElectronica and IZS_Nomina, and I'm applying it to them as well.

The code offers an alternative: move these members into a separate base interface, for example one holding only obsolete or migrated operations, and inherit from it. I'm not doing that. Contract inheritance changes how WCF reflects operations and can change the generated metadata. It also creates a new type that implementers and proxies could start depending on. A partial interface leaves exactly one contract type, so nothing outside these source files can tell the difference.

The risk is losing detail in transit, so each moved declaration has to keep everything it carries now. ClientesSaveChanges and ClientesDeleteAll need their [Obsolete("... (MIGRADO)")] attribute with the same message. Callers rely on that warning to steer to the _V2 forms, and compiling with warnings as errors would otherwise change behaviour. ClientesFillsCombos must keep its optional parameters esOcul, EsPerso and idCliente with their current defaults. ClientesDireccionesFillCombos still takes idCliente as a string. CodigoPostalGet must stay Task<string> so WCF keeps treating it as an asynchronous operation while clients still see a single request/reply. The XML summaries explaining these quirks should move with the members rather than vanish.

The sibling contracts need the same care. In IZS_FacturacionElectronica, SendDocFactElectronica and SendDocFactElectronica_v3 carry Obsolete with error set to true, and that flag has to come along unchanged. In IZS_Nomina, NominaTiposContratosSaveChanges and Nomina_BasesItemsSaveChanges keep their obsolete markers beside their _V2 partners. The REST WebInvoke UriTemplates in IZSR_Clientes have to be copied verbatim. The service class implementing these interfaces should need no edit, but I still need to confirm it compiles against the merged type. I also need to check whether any other partial already declares one of these members, which would produce a duplicate definition.

For verification, a test should load the ContractDescription for each of these interfaces. It should assert that the operation names, parameter names and types, return types, and the IsOneWay flag on UpdateEstadosAllFactElectronica match the pre-split set. Ideally it also compares the generated WSDL text to a baseline. A reflection check that the Obsolete attributes, including the error flag, are present on the expected methods would guard against silent loss of those markers.